The camera tree manages its own right-click menu and the list of objects that menu acts on. Other device views in the control library already share a common menu helper, so the tree's behaviour can drift from theirs. It already has: when a node is added to the selection, the menu targets are reset to just that node, while the tree's own list of selected nodes keeps every node. A command run from the menu can then act on fewer items than the user selected. The tree should use the same shared menu handling as the other views, and its menu targets should match the current selection.

Right now CameraTree keeps a private `_menuTargets` list and handles its ContextMenu directly. CreateContextMenu removes any old menu and builds a new one. RemoveContextMenu clears the items and nulls the menu. AddContextMenuItem and the feature-enable method call Misc.AddMenuItem or Misc.RemoveMenuItem, but only when a ContextMenu exists. The MenuTargets setter turns null into an empty list. None of this is specific to a tree, and DeviceMenuHelper already wraps the same operations for a host control, so I can hand all of it to that class.

There is a real inconsistency to fix along the way. In the method that adds a node when CheckOperationsAllowed passes, `_selectedNodes.Add(node)` grows the selection, but `_menuTargets` is replaced with a new list holding only `node.Tag`. The mark method and the deselect path, by contrast, keep the two lists in step with Add and Remove. So after a multi-select through that path, the menu targets probably differ from the selected nodes. Once the helper owns the list, I'll add to it there as well. Then every path (mark, select, deselect, clear) updates targets the same way as `_selectedNodes`.

The plan is to hold a readonly `_menu` built in the constructor with `this`, next to the template selector setup. MenuTargets, CreateContextMenu, RemoveContextMenu and AddContextMenuItem become plain pass-throughs. The two places that reset state (the general clear and the unmark-all routine) set `_menu.MenuTargets = null` instead of building a new list. That relies on the helper turning null into an empty list, just as the current setter does. I need to check that it does, because the Add and Remove calls right after a reset would fail on a null list.

For the feature-enable method, I keep the local `btn.IsEnabled` assignment and only call `_menu.EnableContextFeature` when `menuItem` is not null. I need to confirm that the helper does nothing harmful when ContextMenu is null, since the old code returned early in that case. If it also sets the button's enabled state, the double assignment is harmless. The same null-menu check applies to the helper's AddContextMenuItem.

I'm deliberately not leaving a cut-down copy of the logic in the tree, or moving the tree's list into a shared base class. The helper already exists and is used elsewhere. Keeping two implementations is exactly how this divergence happened. Composition also keeps CameraTree's base class as it is.

Tests should check that after marking or selecting several nodes, MenuTargets holds the Tag of every selected node in order. Deselecting one node should remove only its Tag. Clearing the selection should leave MenuTargets empty, not null. Setting MenuTargets to null from outside should also leave an empty list. On the menu side, adding an item or enabling or disabling a feature with no ContextMenu should not throw. With a menu present, enabling should add the item once, and disabling should remove it.